The grid's internal row and column data uses names that no longer line up. Row data now exposes descriptive members such as Type, Level, TreeButton and Style, and some files already use them. The hit-testing and cell-rectangle code still reads the old member and helper names, so the library does not build consistently and is hard to read. The hit-testing code should use the same descriptive names as the rest of the grid and behave exactly as before. Group rows, tree-button hits, check-box sizing and per-column styles must all work as they do today.

The cell-rectangle and hit-testing code in this file does several things. It gets a column's display order through GetColOrder. If a row's RowType is AutoGroupRow or ManualGroupRow, it treats the row as CellKind.Disabled, so the row counts as frozen and gets no column clip. For centered check boxes it sizes them from PaintProvider.GetIGControlPaintInternal(). The column style comes from GetColumnData(Col).Style. The tree button is tested before any in-cell button, using row.TreeButtonState, row.RowType and row.TreeIndent.

The problem is naming drift. RowInfo is now a plain struct whose fields include Height, CellsHeight, Key, Level, Type, Style, TreeButton, Visible and TreeVisible. None of RowType, TreeIndent or TreeButtonState exists on it. Other files already read rr.Type, rr.Level and GetColumnInfo(...).CellStyle. This file has to follow, or it will not compile against the new struct. The helper names GetColumnOrder, GetColumnInfo and GetControlPaint also need to match what the rest of the project now calls; I still need to confirm each one is declared under that name.

I could put forwarding properties with the old names on RowInfo. I prefer renaming at each call site. RowInfo is a value type with public fields, and keeping two names for one field only brings the confusion back. Each mapping has to keep its meaning. RowType becomes Type, and TreeButtonState becomes TreeButton. TreeIndent becomes Level; I need to check that IsTreeButtonHit wants the tree level in that argument and not a pixel indent. GetColumnData(Col).Style becomes GetColumnInfo(Col).CellStyle. Here I need to check the index: elsewhere GetColumnInfo(colIndex) replaced a lookup by visible index. If it takes a visible index and Col here is a collection index, the styles would quietly come from the wrong column.

Several behaviours should stay the same. Both group row types still become Disabled. Fixed cells still take their painter from the paintProvider field, and other cells from the PaintProvider property; only the method called on each changes. The tree button still wins over controls inside the cell. The centered check-box diameter is still computed with int.MaxValue bounds and a zero iGIndent before the cell rectangle is read.

I also have to rename any other callers of the old names, probably in the drawing and keyboard paths, and make sure no file still reads the old single-letter fields. A test should pin down four things. A click on an auto or manual group row is handled as disabled. A tree-button hit on a child row at a non-zero level still returns iGControl.TreeButton. A centered check box is hit where its diameter says it should be. A column-level CellStyle, with column order differing from collection order, changes the draw type for the correct column.